The remote file system interface only covers what is needed to reconnect after a lost connection: authenticating and handing back the connection and authentication parameters. Code that wants to move files to or from a remote server in a protocol-neutral way cannot do so through it, and has to cast to a concrete client such as Sftp. The interface should describe the transfers its clients share: single-file uploads and downloads, resumes, directory downloads, multi-part downloads, raw transfer streams, and the shared transfer settings and completion event. Callers can then write one transfer routine for any remote file system.

Right now IRemoteFileSystem holds a handful of members: Authenticate, GetConnectionParameters and GetAuthenticationParameters, plus whatever else the interface already declares for the reconnect path. Sftp implements GetAuthenticationParameters explicitly. Its transfer API lives only on the class. Some of it is public methods, such as DownloadFile(remotePath, localPath) and UploadFile(localPath, remotePath). Each of these validates its arguments and then calls CopyToSync or queues a c_P dispatcher case through c_A.c_HA. The rest sits only inside the dispatcher cases and those entry points. Nothing at the interface level lets a caller transfer a file, so generic code cannot exist.

I plan to widen the interface itself rather than add a second one or push the methods into the FileSystem base class. The interface is already how callers see a remote system, so the transfer surface belongs there. Base-class methods would also force every FileSystem, local ones included, to carry remote-only concepts. The interface gets the settings (AsciiFileSearchConditions, TransferType, MaxDownloadSpeed, MaxUploadSpeed), the DownloadCompleted event, GetServerTimeDifference, the download and upload streams, and the overload families: UploadFile, DownloadFile, their Async forms, ResumeUploadFile, ResumeDownloadFile, Download, DownloadAsync and MultiPartDownload.

In Sftp, public members that already have a matching signature implement the interface implicitly. Members that only exist today as dispatcher cases or inside public entries get explicit implementations that run that same code. For example, GetDownloadStream validates the path and calls c_BWM from offset 0 with SeekOrigin.Begin, and UploadFile on a stream passes length -1. I then turn the public convenience overloads into thin forwards through a cast to IRemoteFileSystem, so each transfer has one body. DownloadFile(remotePath, localPath) becomes the four-argument interface call with zero offsets. UploadFile(localPath, remotePath) forwards with zero offsets and length -1. The same holds for the two Async convenience forms.

The edge cases are mostly about keeping behaviour identical while moving it. Validation must still run before any work is queued. The explicit DownloadFile with offsets calls ValidateDownloadArguments with length -1, as the old public body did. The explicit UploadFile validates the local and remote paths in the same order as before. The async download used to validate and then queue c_HUW.c_CZM. I need to check that the explicit DownloadFileAsync keeps both steps and the same case, and that UploadFileAsync still queues c_ZYM for paths and c_AZM for streams. These interface members carry no default argument values, so the public overloads keep `userState = null` and the interface declares explicit object-userState overloads instead.

Every other class that implements IRemoteFileSystem now has to provide all of these members, so each implementer probably needs a look. The same goes for mocks or test doubles of the interface. The enlarged summary comment should say that the interface now describes shared transfers as well as reconnect replay.

Tests should check that calling through the interface and calling the public Sftp overload give the same result for each forwarded pair, including the returned byte count. They should check that a bad remote or local path still throws the same argument error before any transfer starts. They should also check that length -1 and zero offsets still mean the whole file. Finally, they should check that the async forms invoke the callback with the userState given, and that DownloadCompleted is raised when a directory download finishes.